Buying the princess HP upgrade takes the gold, but the princess's max HP and the HP text stay at the old value until something refreshes them later. The player should see the HP they just paid for straight away.

In the princess HP upgrade branch, the code finds the Princess and calls InitParams on its PlayerParams. Only after saving diaTogoldCount does it increment princessUpLevel. InitParams probably derives maxHp from the current upgrade level, so it recomputes with the level from before the purchase. The bought HP only shows up on a later refresh. The next-cost calculation through MPLevelList[princessUpLevel] already runs after the increment, and that stays as it is.

The fix is to move the increment above the InitParams call. Calling InitParams a second time after the increment would also work, but it would leave the order confusing. I still need to check where InitParams reads the level from. If it reads a saved value rather than princessUpLevel, that value must also be updated first. A test should press PrincessHPUp once and check that the gold goes down, that the saved princessUpLevel is 1, and that both maxHp and PrinHPText show the new value at once.